In the invite scene's teacher search row template, each button's label text and the limit-time text are not children of their button or object. So hiding the dismiss button, the cheer button or the cheer wait leaves their labels showing in a disciple's row. Each label should belong to its button and show or hide along with it.

Today InviteSceneFile adds an InvitePanel to the teacher search's row prefab and wires its parts through EngineHost.WireParts. It then deactivates e_DiscipleCancelButton, e_CheerButton and e_LimitTimeObject. The texts e_DiscipleButtonText, e_DiscipleCancelButtonText, e_CheerButtonText and e_LimitTimeText are probably created as separate objects by the wiring and are not under their buttons. Deactivating a button therefore does not hide its label. The fix is to reparent each text under its matching button or object right after wiring, passing false for worldPositionStays so the local layout holds. This keeps one rule for every button. The other choice, toggling each label by hand wherever a button is toggled, is easy to miss later.

The reparenting happens before the SetActive(false) loop, although order does not change whether the labels end up hidden. I'll update the comment to say each button's label sits inside it. A test should check that when a disciple's row hides the cancel button, the cheer button and the limit-time object, their texts are inactive in the hierarchy, and that the disciple button's label still shows.